Tidy the test code that needs no roundabout steps. In the serial test for a silent unit, a placeholder variable is declared and then filled just to be asserted once. In the FTP test, a literal string has a serial number spliced in and then taken out again. Both should state the expected value directly, so the tests read plainly and behave the same.

In NothingAnsweringSaysNoUnitDetected I declare `shown` as a List(Of String) set to Nothing. I then assign it the result of Answer wrapping the btnConnect click and compare it once against {"No unit detected"}. The variable carries no meaning of its own, so I can pass the Answer call straight into Assert.Equal. The click still happens inside the lambda, and the later checks on btnConnect.Enabled and SerialPort1.IsOpen still run after it, so the order of side effects does not change.

The FTP test has the same kind of noise. It builds "Connected  Port: FTP   Serial Number: AB123456" and then calls Replace to strip the serial back out. Writing the result literally, with the double and triple spaces kept exactly, gives the same expected text that reaches the StatusConnect.Text check. Neither test changes what it checks, so both should pass exactly as before.